In LepieDanceTest's clip-playing loop, the local that holds the current clip is named animationClipTemp. That suffix is misleading, because the variable is simply the clip currently being blended, not a temporary copy. The name should plainly say what it holds, so the loop reads clearly. Behaviour must not change.

The routine sets isPlayClips to true. It then declares an AnimationClip local and, for each play-time iteration, walks animationClipList. It assigns each entry to that local and calls Blend with the clip's name and a weight of 1 on every non-null entry in animations. The "Temp" suffix suggests a scratch copy or a value that exists only briefly. In fact the local is just the clip for the current j, so the name adds noise without adding meaning.

I'm renaming the local to animationClip. The name matches the element type and the list it comes from, and I keep it declared outside the loops as it is now, so the structure stays the same. Only the declaration, the assignment and the Blend argument refer to it. I still need to check that no other local, field or parameter in that method is already called animationClip, since a clash or shadowing would break the build or change which name resolves. No test is needed beyond confirming that it compiles and that clips blend in the same order.